The web event feed and the rest of the scheduler disagree about what a task-definition event is. When the cloud client fetches task-definition events, each one comes back as a web-specific event type. The same client sends events, and the cache master applies them, as the shared `Scheduler.Proto` event type. So every fetched event has to be copied field by field before it can be forwarded or applied. Fetched events should be the same shared type that is sent and applied, so they flow through without translation. The bytes on the wire must not change.

`TaskDefinitionEventsResponse` in `Scheduler.Proto.Web` holds its `Events` as a list of `Scheduler.Proto.Web.TaskDefinitionEventArgs`. Every place that touches an element names that type in full. That covers the field declaration and the lazy list creation in each deserialize path. It covers the `DeserializeLengthDelimited` call for key 10 in `Deserialize`, `DeserializeLengthDelimited` and `DeserializeLength`. It also covers the nested `Serialize` call that writes each event into a recyclable memory stream and prefixes it with its length. Callers such as `ICloudClient.GetTaskDefinitionEventsAsync` return this response. Meanwhile `SendTaskDefinitionEventAsync` and `ICacheMaster.RequestApplyTaskDefinitionEventAsync` take a plain `TaskDefinitionEventArgs`, which probably resolves to the `Scheduler.Proto` one. The two types are unrelated to the compiler, even if their shapes match.

The root cause is that the response names the web-namespace event instead of the shared one. The fix I want is for the response to carry `Scheduler.Proto.TaskDefinitionEventArgs` directly. I will swap the fully qualified name in all of those places, and leave the framing logic untouched. That logic covers the null check on `Events`, the key-10 case, the `limit` arithmetic, and the `uint` cast on the inner stream length. None of it depends on which class the element is, only on that class's static `Serialize` and `DeserializeLengthDelimited`.

I could add a conversion method between the two event types, or shorten the names with a `using` alias. Conversion keeps two near-identical types alive and adds a copy on every fetch, which is exactly the friction I want gone. An alias doesn't fit this file's style, because it writes every type out in full. It would also hide which namespace the element actually comes from. Replacing the names outright is the smallest honest change.

The real edge case is the wire format. Changing the element type only keeps the protocol intact if the shared `TaskDefinitionEventArgs` uses the same field numbers and wire types as the web one. If it doesn't, old payloads would decode into the wrong fields, or land in whatever the shared type does with unknown keys. I still need to compare the two definitions field by field before trusting this. The outer framing is unaffected: key 10 remains field 1, length-delimited, and each event is still written with its length first.

Several other things need to move with this. Anything that built the list with web-namespace events, or read web-specific members off the elements, will stop compiling and has to switch to the shared type. If the web event type ends up with no users, it can probably go. I'll check whether anything else in `Scheduler.Proto.Web` still refers to it first. Other files in this pass also need attention: stale `using` lines, a `Constants` import that moves to `Scheduler.Library`, and a `MigrateOldTask` alias. Separately, the `Context?` parameters on `ICloudClient` and `ICacheMaster` become non-nullable. Call sites that pass null will need a look.

A test should round-trip a `TaskDefinitionEventsResponse` holding several shared events through `Serialize` and `Deserialize`. It should assert that count, order and field values survive. The same check should run through `DeserializeLengthDelimited` and through `DeserializeLength` with an explicit length. That pins the framing and the `limit` handling. An empty list should come back as an empty, non-null `Events`. A fixture captured from the existing feed should also deserialize cleanly into the shared type, which confirms the field numbering really lines up.